On the optical point stakeout screen, defining a new point and then stepping past it confuses the screen's place in the job. Take a job that lists T1 and T2. Select T1, define D1 so it is inserted ahead of T1, stake out D1, and finish. The screen then shows T1, which is correct. Leave the screen and open it again, and it opens on T2 instead of T1. The screen should reopen on the job point that was last shown, so that surveyors resume where they were.

The activity keeps two positions. currIndex is the position within the loaded page of up to 200 points. currIndexInJob is meant to name the job index of the point now shown. Stepping forward raises both on both paths: within the page, and when the page runs out and ReloadPoints(currIndexInJob, true) is called. Define inserts the new point into pointList at currIndex and shows it, and it does not change currIndexInJob. The point has also been saved to the job, and with ascending data order it lands last in the job. So the job indices of T1 and T2 do not move. After D1 is staked out, the step forward lands on T1 in the page, but currIndexInJob is raised as well. It now names T2, and that is the point the screen probably reopens on.

The fix is to count points that Define has put into the page and that have no place at currIndexInJob. Stepping past such a point consumes one from the count instead of advancing the job index. I apply this on both stepping paths, so a defined point at the end of a page also does not push the reload index forward. An alternative is to rework Define so it adjusts currIndexInJob directly. That does not fit, because the defined point sits ahead of the shown job point and only needs to be skipped in the count once. A count handles several defines in a row as well.

Descending order differs. The saved point comes first in the job and moves every job point down by one, just as the insertion does in the page, so the existing increment stays right and Define should only count when IsDataOrderDesending() is false. A reload rebuilds the page from the job, so any defined points in it become ordinary job points, and the count must be reset to zero wherever pointList is cleared for a load. I should check whether any other path, such as stepping backward, assumes currIndexInJob moves with currIndex. That still needs a look.

The test should add T1 and T2 as measured points, open the stakeout screen, and select the first listed point. It should then define D1 at distinct coordinates and wait for D1 to be shown. Next it starts and ends the stakeout, confirms, and asserts that T1 is shown. Finally it goes back, restarts the activity, and asserts that it opens on T1, not T2.